The helper that runs an external program and returns its output can hang indefinitely when the child process writes a lot to standard output before exiting. It also never releases the process object it creates. It should return the combined error and output text reliably, whatever the volume of output, and clean up after itself.

Right now the method starts the process with both standard error and standard output redirected, reads standard error to the end, then reads standard output to the end, and then waits for exit. If the child fills the standard output pipe buffer while we are still blocked on standard error, the child stalls waiting for us to drain stdout. We stall waiting for stderr to close. That is a classic deadlock. The Process instance is also never disposed. My fix is to start reading standard error asynchronously with ReadToEndAsync, read standard output synchronously, call WaitForExit, and then combine the error task's Result with the output. That keeps the returned string in the same order as before, error text first. I wrap everything in a using block so the process is disposed.

I could use the event-based OutputDataReceived/ErrorDataReceived pattern instead. It splits the text into lines, though, and needs StringBuilders plus BeginOutputReadLine, which is more code for the same result. The existing catch still handles exceptions, and the order of the two streams is kept. A test should run a child that writes a large amount to stdout and some to stderr, and check that the method returns without hanging and that the error text comes first.